Nothing checks that the shared game context is created only once and lasts across scene changes. Going from the lobby through the loading scene and back could leave duplicate contexts or duplicate Mall instances, or swap the instance. I want a regression test that locks down this behaviour.

The existing BaseLayerTests cover settings such as the sound toggle, but nothing covers how GameContext behaves over its lifetime. A loading round trip is where a persistent object tends to fail: a scene that also contains a context can spawn a second one, or the singleton can be replaced so cached references point at a destroyed object. Mall probably lives with the context, so it is exposed to the same duplication.

I'll add a test in the existing style. It starts with the App.Start guard, calls Program.Boot, waits for the Lobby scene and keeps GameContext.Instance. Then it calls GameRouting.LoadSceneWithLoading to the Lobby, confirms the LoadLobby scene is active, and runs a frame with StandIn.RunFrame. After that it asserts the instance is the same one, that FindObjectsOfType finds exactly one GameContext and one Mall, and that Lobby is reached again. Checking while in the loading scene catches duplicates early. If the test fails, I still need to look at how the context marks itself persistent.